The bullet flyby sound ignores how fast a bullet is actually approaching the listener. A bullet that merely drifts closer while within range, such as one passing well to the side, can still trigger it. The sound should play only when the bullet closes in fast enough.

In sfx_Object_Sound the flyby check requires three things: the bullet is nearer than it was last frame (num3 < num2), it is within minimumDistance, and num3 / Time.deltaTime is at least minimumSpeed. That last term is the current distance divided by the frame time, not a speed. With short frames it passes for almost any distance, so a bullet closing slowly still counts. Oddly, it can also fail when the bullet is very near. I want the test to be the closing speed, (num2 - num3) / Time.deltaTime, compared against minimumSpeed. That matches what the field name suggests. The comment needs rewording to describe closing speed.

The flyby test in EffectTests should cover both sides. First, I put the ear 50 units off the bullet's line at (0, 1050, 150). The comment there says the bullet comes within range closing slower than minimumSpeed, so nothing should be logged after Engine.Run(0.3f). Then I move the ear onto the line at (0, 1000, 150), fire a second bullet from the same spot, and expect exactly one "Sound flyby". The log count is cumulative, so that also shows the first pass stayed silent. I'll rename the test to say the bullet must close fast enough.